The collection tests check the achievement detail panel's progress label but nothing else. They should also confirm that the panel shows the correct star for an achievement, and that clearing a tap achievement is reflected right away in the hero's tap stat. This guards against stale UI after a passive is granted.

Right now the test opens UIAchivementSpecify for achievement 2 and only asserts the "Progress : 30 (30%)" label. The star icons under Icon/PanelStar go unchecked. When AchivementManager clears an achievement, it adds the clear and the passive and updates UIAchivement. It never refreshes the hero panel, so UIHero/Right/LbTap probably keeps showing the old value until something else calls Hero.UpdateStat. I'll add that UpdateStat call on clear. The test scene also has to start the ten existing Star objects inactive, so that showing exactly one star is meaningful.

In the test, I assert that for stars 1 through 10 only Star2 is shown. Next I tap the monster, one frame per tap, until kCumulativeTap reaches 99. One more tap should then make IsAchivementClear(2) true. After that, LbTap should read "11 Tap", which pins down both the clear threshold and the immediate stat refresh. The test helper's Find also needs a look: it only splits off the root name and then uses FindChild for the rest. I'll make it walk each path part, picking the n-th child for a "Name#n" part, so repeated child names can be addressed.